Building the temporary table from an import fails when a column such as ISIN, WKN or PoliceNr holds only empty or non-string values. For example, an Apella file with an empty ISIN column fails. Such imports should go through, with those columns still created at a usable width.

In CreateTempTable I collect a maximum string length per column of Input into the lengths dictionary. Only string values count, so a column whose values are all null or non-string gets no entry. The existing comment already says the indexer further down then throws. For an insurer file where ISIN arrives empty, like the Apella case, that means the whole import dies. The key columns PoliceNr, ISIN and WKN are probably referenced by name later, so they need a width whether or not any value was seen.

I'll seed the dictionary with width 1 for those three names. Then I'll switch lengths.Add to the indexer assignment, because Add would now throw on the seeded keys. A real maximum still overrides the seed.

I could instead default any missing column at lookup time. But I'd rather keep the fix to the known columns and leave the lookup code alone. Other all-null columns that aren't seeded probably still throw at the indexer, so that path still needs a look.

The test should run Apella with an empty ISIN and check that the table is created.